The screen that emits remaining-balance coupons works out its total coupon count from the operation mode. When AgrupamentoItensVenda is not populated but the mode is not turn-opening, the count breaks. The total should follow whichever data is actually present, so the progress and total are always right.

Right now obterQtdTotalCuponsAEmitir branches on ModoOperacaoTela. In CuponsAutomaticosOriginadosPorAberturaTurno mode it sums ItensVenda.Count across ListaGruposItensSaldoRemanescente. In every other mode it returns AgrupamentoItensVenda.Count. That ties the count to the mode and not to the data. If a screen is opened in another mode without AgrupamentoItensVenda being set, the else branch dereferences null. The opposite case is possible too: turn-opening mode with a grouping supplied, where the grouping would be ignored.

I'll branch on AgrupamentoItensVenda == null instead. When it is null, I sum the items in the groups. Otherwise I count its lists, one coupon per list. The comment needs rewording to match. One edge case still needs a look: the turn-opening flow probably leaves AgrupamentoItensVenda null, but I should confirm that, or its count changes. Tests should cover a null grouping (groups of 2 and 3 items give 5) and a non-null grouping in each mode.